Once a giant's hand has caught the hero, another "Strong_" grab zone touching him (the other hand or the neck area) can grab him again. That re-grab can throw an exception or pull the hero off the hand holding him. A caught hero should stay with the first hand that caught him.

In mainChara's trigger handling, any collider whose name starts with "Strong_" runs the grab logic. The only guard is that the owning kyojin, found through getKyojinFromNeck, is not dead. Nothing checks whether the hero is already caught. When the giant's hands and body overlap the hero at once, the grab runs a second time, and the hero can be re-parented or moved to a different zone, or the handling can fail partway. The smallest fix is to skip the grab when isCatched is already true. That keeps the first catch and leaves the rest of the trigger code as it is. I could instead try to sort the colliders by priority, but the "once" rule is simpler and matches how the game plays.

The test starts a round and moves righthand to a local offset so it sits over the hero. It also moves kyojin close enough that more than one zone reaches him, then waits one second. It should check three things: the hero is caught, the log contains no "Exception", and the hero's position equals righthand's world position. That last check shows he stays with the right hand.